Reports filtered by a from/to date range also include records stamped exactly at midnight of the day after the chosen "to" date. The range should cover the whole of the "to" day and nothing beyond it, so report totals and listings match the dates the user picked.

When both dates are set, the filter on t.[date] becomes a BETWEEN from the from date to cToDate plus one day. BETWEEN is inclusive at both ends. Adding a day is meant to take in every time on the to date, but it also lets in rows stamped at exactly 00:00 on the following day. Those rows can then show up in this report and in the next period's report too. The fix is a half-open range: greater than or equal to the from date and strictly less than the day after the to date. I keep the AddDays(1) and the GetDateSting formatting as they are, because only the operator is wrong. The from-only branch and the to-only branches are not part of this change, so I leave them alone.

The same BETWEEN pattern appears across many report screens, on WarrantyDate, ActivityDate and buy.[date] as well as t.[date]. In one place a comment even describes the midnight overlap. I am changing all of them together so every report counts ranges the same way, and that comment goes, since it no longer fits. A test should insert rows at the from date at 00:00, on the to date at 23:59, and on the next day at 00:00. Only the first two should come back.